Nodes can only expose output ports declared as fields. Some nodes need to build extra ports from their configuration, such as a view model's configuration-method parameters. Those ports must be attached to their node like field ports, and it must be possible to clear a value they hold.

Today an OutputPort gets its Node, FieldName and Name only from a reflected field and its ScriptPortAttribute. That covers ports declared as fields and nothing else. The node side is gaining a way to gather extra output ports on configuration, and each of those comes with an id and a ScriptPortAttribute but no FieldInfo. So I'm adding an internal Attach(node, id, attribute) that sets the same three members, with the id standing in as FieldName because that is how the script definition names these ports. Faking a FieldInfo would be the other route, and it is more awkward and misleading.

A node that re-gathers its ports, or that resets, also needs to empty an output it owns. ResetValue on OutputPort<T> sets Value to default(T). That means null for reference types and zero or false for value types. A test should attach an extra output and check that FindOutput finds it by id, that its Name is the attribute's label, and that ResetValue returns the port to the default.